On the multiplayer Create Room screen, the track-selection and back-to-lobby actions seem to land on the wrong buttons, shifted one position off from the screen's layout. Each button should trigger its intended action so players can pick a track and return to the lobby.

The scene setup builds each multiplayer menu with MP, passing a space-separated list of action names. The OnlineInfoIcon entry uses "-" tokens before its real action, so "-" probably means "leave this slot unbound" and the names map to the menu's buttons by position. CreateRoom currently passes "selectTrack backToLobby", so selectTrack probably binds to the first button and backToLobby to the second. The Create Room layout's first button is probably not the track selector, which leaves both actions one slot early.

The fix is to put a single "-" before selectTrack so both actions move one slot later. This uses the placeholder convention the file already has, so MP and the other menus stay untouched. I still need to check the CreateRoom button order to confirm that one skipped slot is right and that no trailing button is left unbound. A test or manual check should confirm that the select-track button opens track selection and the back button returns to the lobby.